The code-maintenance screen under SysMsg has a tree of code tables on the left, but the right-hand editor it opens, dmwh.aspx, cannot be relied on. It should list the codes of the table named in the link. It should let an administrator add a code, edit both its code and its name, and delete it. An empty code or an empty name should get a clear alert. A table or field name that is not a plain identifier should be refused. The standard code directory installed with the menu should show in the tree, so schools can maintain tables such as 学生类别.

Today the SysMsg tests cover the frame page, the title page and the tree. The tree test inserts its own rows into c_standardCode and checks three things: enabled tables are linked into PageFrame, folders start folded unless they hold the current table, and disabled entries are left out. Nothing exercises dmwh.aspx itself, the page those links lead to. It receives Table, Field1, Field2 and Title from the query string and is where the actual code rows are edited.

The directory is now expected to arrive with the menu seed. So a fresh login should already show a 学生类别 link in dmwh_tree.aspx, and I want the frame test to assert that. That collides with the tree test's own data, which also uses the names 学籍代码 and 学生类别 for dm_xslb. Those assertions would then match the seeded entry rather than the inserted one. I'll rename the inserted rows to 测试分类 and 测试类别 so they prove the inserted data is what appears. The check that nothing containing 停用 appears still holds, as long as the seed has nothing by that name, which I still need to confirm.

For the editor, I'll drive it the way a user would, with postbacks, instead of calling its code directly. The grid's commands are LinkButtons that render __doPostBack calls with generated control ids, so hard-coding those ids would be fragile. A small helper will find, after some marker text in the HTML, the first __doPostBack whose target ends in the wanted id, such as btnAdd, btnEdit, btnUpdate or LinkButton1. Giving it the marker ">Z9<" picks the edit button on that row. The helper prefixes the target with "$", which is probably how the test Browser's Post tells an event target apart from a URL. I need to check that convention before relying on it.

The cases the test should pin down are these. Adding with only a name gives alert('编码不可为空!'). Adding Z9 / 测试类别 shows the row with the code in the lblbm span. Updating with an empty name gives alert('名称不可为空!'). Updating both fields to Z8 / 改后类别 replaces the row, which means the update must locate the record by its old code, not the new one. Deleting through LinkButton1 removes every ">Z8<" from the page. The last check is that a Table value such as "dm_xslb;drop" renders no editor at all, so no txtbm. The page builds SQL from names taken from the query string, so those names have to pass a character check first. The test comment says only letters and digits. Since dm_xslb itself must still work, the check has to let underscore through as well.

On the page side, the ItemDataBound handler adds hover colours to grid rows and looks up LinkButton1 for the remove button. I'll write the WebControl cast there with its full name, System.Web.UI.WebControls.WebControl. Probably something else in the page's imports now makes the short name ambiguous, and the full name settles it either way. The handler's behaviour stays the same.

The editor test adds and then deletes its own Z9/Z8 row in dm_xslb, so it leaves no trace behind. It does depend on the seeded 学生类别 table existing. The regex helper needs System.Text.RegularExpressions at the top of the test file, and the class summary should mention dmwh as the code-table editor.